The town tests check too little. Walking is only tested forward, so strafing to the camera's right is never checked. The city generation test only looks for a line reading "6" somewhere in the output, which could match anything. I want the tests to pin the grid size and how many vertices land on land, including a grid corner that lies over nothing.

The walking test holds w and asserts that z grows, then jumps. Sideways movement is never exercised, so a broken mapping from camera to right would go unnoticed. I'll add a hold and release of d and assert that x passes 1. The generation test splits Output into lines and checks that one trimmed line is "6", with a comment calling that the canvas size. Any stray "6" in the log satisfies it, and it says nothing about which grid points survived.

I'll read the city's fields directly through Game.Get instead. canvasSize should be 3 for the 3 x 3 grid, and raycastedVertices should hold 6 entries. For that to mean something, the fixture's CityWater box gets narrowed so the grid's far corner sits over no collider at all. That covers a raycast that hits nothing, next to ones that hit land or water. The rest of the test, pooled structures and generate, stays as it is.